When one recording under a project's recordings folder fails to store, project indexing leaves its transaction open. Nothing stored up to that point is committed, not even the project row. Indexing should still stop at the failing recording, but everything stored before it should be kept.

Initialize in the project initializer collects every *.srec file under the recordings path, including subfolders. It calls StoreRecording for each one inside a single transaction and calls databaseHelper.CommitTransaction only after the loop. The existing comment already admits the flaw: if any recording throws, CommitTransaction is never reached and the transaction stays open. A single unreadable take therefore throws away the project row and every earlier recording. My fix is to wrap the loop in try/finally and commit in the finally block. The exception still propagates out of the coroutine, so indexing stops at the bad take as it does now. I am not catching and skipping failed recordings, because that would change behaviour beyond what is asked. The summary comment needs to say that commits cover everything up to the first recording that throws.

For the test, I will put a "broken" file with the recording extension in a fresh project folder and point the solution at that folder. I then open a second SQLiteHelper on projects.db and assert that the project's Guid can be read back for that folder. That check proves the project row was committed even though indexing stopped.